In the letter and present spawn zones, monsters keep appearing after the player has left, even though leaving is supposed to clear the zone and keep it clear. Holding F also multiplies the spawn rate. Once ten spawn points have been used, new monsters keep reusing the last spawn point. Leaving a zone, including before the spawn limit is reached, should stop all spawning.

In SpawnLetras, OnTriggerExit2D destroys the spawned monsters, but it sets Spawn to true, and the comment notes that the null slots then count as free for the refill check in Update. The InvokeRepeating schedule is never cancelled either, so SpawnMonster keeps running after the player has gone. The F check uses GetKey, which is true on every frame the key is held, so each of those frames adds another repeating schedule. In SpawnMonster, RandomCard returns -1 after ten draws since MakeList and leaves SpawnTest unchanged, so later spawns reuse the previous spawn point.

I'll switch to GetKeyDown so each press adds a single schedule. On exit I'll set Spawn to false and call CancelInvoke("SpawnMonster"). Only flipping the flag wouldn't be enough, because the invoke still runs. When RandomCard returns -1, I'll call MakeList and draw again. That draw should always succeed on a fresh pool, but I want to confirm MakeList really resets the ten entries. SpawnPresent has the same code and needs the same three fixes. The test should cover both cases: leaving after the limit is reached, and leaving partway through at about 1.5 seconds. In both, it should run the loop for a few more seconds and assert that no live spawned monsters remain.